BackgroundContext's startup code has two small readability problems. The test hook for fast open reads the GALLALIN_TEST_FAST_OPEN variable a second time, with a null-forgiving operator, even though the value was already read into a local. The index of the --ready-file argument is held in a variable named reveal, which is easy to confuse with the Reveal() call just above it. Behaviour must stay exactly the same.

In the test setup, fastOpen already holds GALLALIN_TEST_FAST_OPEN, with null turned into an empty string. The condition checks that it is "0" or "1", but then store.Set reads the environment variable again and uses the `!` operator. That second read is redundant, and it makes a reader wonder whether the two values can differ. The value has already been checked, so passing fastOpen directly is correct and removes the need for the null-forgiving operator. In the idle handler, the result of Array.IndexOf(args, "--ready-file") is named reveal. The line two lines before it calls Reveal(), so the name suggests a link between the two that does not exist.

I'll rename the variable to readyIndex and change all three places it is used. The bounds check stays the same: index at least 0 and index + 1 below args.Length, so a trailing flag with no path still writes nothing. The Unix-millisecond timestamp written to the file is also unchanged. Nothing else depends on either name, and no behaviour changes, so the existing startup tests cover this. At most, they should confirm that fast open 0 and 1 are still stored and that the ready file is written.